When a purchase's vendor is not in the entity list, the viewer handles the third party wrongly. It looks up the holder's own NIF and name instead of the other party's. Each time the user corrects the issuer NIF, a new provisional entity row is added instead of the existing one being updated, so the rows pile up. Separately, typing a lone decimal separator into the cash amount box, which the box accepts, makes validation fail. The vendor should stay a single provisional third party that follows its NIF as the user edits it. A cash amount that is not a number should just be left empty.

The third-party lookup uses `IdentifyHolder()` to decide which invoice fields describe the other party. Today, when the holder is the recipient, it reads `RecipientVATID` and the recipient name. Those are the holder's own details. When the holder is the vendor, it reads the vendor fields, which are also the holder's own. The comment above states the same inverted rule. The third party is always the counterpart, so the two role checks swap. A holder that is the vendor reads the recipient fields, and a holder that is the recipient reads the vendor fields. The comment changes to match. With role none, both values stay empty as before.

The reuse of a provisional entity has its condition backwards too. A row with a negative `IDTERCERO` is meant to be reused in place. A fresh row should be added only when the existing one is no longer in the table. The code sets `crear_nueva_entidad` when `RowState` is not `Detached`. That means it adds a new row exactly when the old one is still attached, which is the normal case, so every validation piles up another row. I flip the test to `== DataRowState.Detached` and reword the comment to match. I could patch around the symptom elsewhere, but the comment's first sentence states the intent clearly and only its last clause and the comparison contradict it.

For the cash amount, `Convert.ToDecimal` runs on any non-empty text, so a lone "," throws. I parse with `decimal.TryParse` in the current culture, which keeps the behaviour that "12,50" reads as 12.5 on a Spanish culture. Text that does not parse falls into the branch that already handles empty text. Reusing that branch avoids inventing a separate error path for text the box itself lets through.

Tests need a way to type into a box and trigger validation through the viewer harness. One test opens a purchase from B11111111 with holder A22222222 and checks that the last entity has NIF B11111111. It then types B33333333 into `txtNifEmisor` and checks that there are still two rows, with the second now carrying the new NIF. Another test types "12" into the cash box and expects 12. It then types "," and expects `IMPORTEMETALICO` to be null.